The boss mission test only checks that the boss is set up for target-point damage. It never checks that killing the boss wins the mission. A regression could leave the boss killable while the win is never reported and no result screen appears. That path needs coverage.

Today TheBossTakesItsHitSequence closes the intro, takes the first monster and asserts that its DamageController is in DamageMode.TargetPoint. It stops there, so the Fault 5 scenario covers only the setup and not the outcome. I want the same test to go on and kill the boss, then check that the mission is reported as won and the results screen shows.

The kill can trigger a kill scene that would probably hold up or change the flow. To avoid it, I attach a SplineAgent to the boss so it counts as off the ground, on a spline, where no kill scene plays. Then I hit it in the Head for 5000, which should be more than enough to finish it. The test drives the game with RunUntil until the GUI holds a MissionResultsScreen, then asserts Context.MissionSuccess. The doc comment needs rewording to describe this wider scope. I should still confirm that Head counts as a valid marked target point for this boss.